The form's field holding the company ID for cash documents and exchange rates has an unreadable name. It is used in the query that loads a cash document by ID, and in the two queries that fill the exchange-rate combo when a currency is picked. Anyone reading or changing those queries cannot tell what the value means without tracing where it is assigned. I want the field to have a descriptive name that says it is the company whose documents and rates are loaded. Behaviour must stay exactly the same: same SQL, same values, same combo contents.

Right now three SQL strings depend on a field called cf5fea3033a206887b7ddf6edf2c8c4e8. The document lookup concatenates it into "DOC.COMPANY_ID = ..." next to the CASH_DOCUMENT_ID. The currency-change handler passes it, via ToString(), as placeholder {1} to string.Format for "curs_valutar.company_id = {1}". It does this twice: once for Functions.FillCombo on cbExchangeRate and once for the DBUtils.GetDataSet call whose rows get their expected_date rewritten. The value is clearly a company ID that scopes both cash documents and exchange rates, but the name says nothing about that. That is the whole problem: every reader has to work out its meaning from context.

I am going to rename it to rateCompanyID. It is used mainly to filter curs_valutar rows and is also reused for nom_cash_documents, and "company ID" is the part a reader needs. I considered leaving the field alone and adding a comment at each use. But the three queries sit in two different methods, and a comment would have to be repeated or would drift. A rename fixes every site at once, and the compiler enforces it.

This is a pure rename, so nothing else in these statements changes. The document query still concatenates the value directly. The two exchange-rate queries still call ToString() and pass the currency as (int)SelectedValue for {0}. The SelectedIndex > 0 guard stays as it is, so the first combo entry still never triggers a reload. The early return of null on a nonzero BasePackage.Result, with its "eroare in dtaGetDocumentType" log line, also stays. The SQL text reaching the database must be byte-for-byte what it is today.

The rename has to reach every reference, not just the queries here. The field's declaration and wherever it is assigned (probably a constructor or load routine) live elsewhere in this file, and they must change together with these uses. If the field is public or internal, other files may read or set it, and I need to search the project for the old identifier. Designer-generated code or reflection-based binding by name would not be caught by the compiler, so I should check for string references to the old name too. The combo ca688fc3fbd9edeb8e6cdee2e0a534483 has an equally unclear name. I am keeping that out of this change so the rename stays focused and easy to review.

One thing to watch is an existing local or parameter already called rateCompanyID in any of these methods. Such a name would shadow the field and silently change which value the query uses. I will check the scopes before renaming. The same applies to any partial class that might already declare a member with that name.

For testing, the key point is that behaviour is unchanged. A check that builds the document query and the exchange-rate query for a known company and currency should produce the same SQL strings as before. The combo should also show the same rows, with expected_date converted through IntToDateS as it is now. The project must compile with no remaining references to the old identifier. A quick manual pass is also worthwhile: open a cash document, switch currencies, and confirm the rate list still matches the current company.